Several small helper methods assign a value to a local variable only to return it on the next line. CurrentUserNetworkAlias and CurrentUserEncryptedNetworkAlias are two of them. This adds noise for readers without adding meaning. The wanted outcome is tidier methods that return the value directly, with no change in behavior.

CurrentUserNetworkAlias reads the current user's NetworkAlias into a local named retVal and then returns it. CurrentUserEncryptedNetworkAlias builds a Framework, takes SharePointAccessID as authKey, stores Encryption.Encrypt's result in retVal, and returns that. In both methods the temporary exists only to be returned, so it adds lines without adding clarity. I am folding each one into a direct return. I am keeping the authKey local because it names a configuration value and its meaning is not obvious from the expression.

Evaluation order and the calls made stay the same, so behavior does not change. GetCurrentUser(true) is still called once per method, and any exception still comes from the same call. The same cleanup fits other places with this pattern, such as a GetXml override that returns the to-do list XML and a getData method that returns a time-zone page, so I am tidying those as well. A test only needs to confirm that both methods still return the same alias and the same encrypted alias as before.